Survive mode's restart check still compares the equipped slots against the old Brocade NPC enum. The equip slots in GameRunningData now hold NPC_TYPE values. The check needs to agree with that type so the "no NPC equipped" guard keeps working.

In MenuSurviveController, the guard at the start of the restart path checks all three entries of GameRunningData.m_pIns.m_EquipNPCs against Brocade.NPCTYPE.NTPCTYPE_NONE. If every slot is empty it calls PanelUIController.usingIn.SelectNPCJudge() and returns without setting up the scene. EquipNPC.type is now declared as NPC_TYPE, and its default is NPC_TYPE.NPC_NONE. The old comparison therefore no longer matches the field's type, and the file probably no longer compiles. The fix is to compare against NPC_TYPE.NPC_NONE. That is the same value EquipUIController already uses for "empty".

I keep the explicit three-slot check and the early return exactly as they are, because the comment depends on that behaviour. ProfileManager fills a new profile's first slot with NPC_DOG, so a fresh profile passes the guard. Any other references to Brocade.NPCTYPE still need a search. A test should confirm two things: three NPC_NONE slots lead to SelectNPCJudge, and a single equipped slot lets setup continue.